In the routine that crops two screen-sized images to a common rectangle, saves them back as PNGs, and then crops any other files that share that rectangle, the local names are hard to follow. The source images are called bitmap1 and bitmap2, and the cropped copies are called bitmap_1 and bitmap_2, with graphics_1 and graphics_2 alongside. A single underscore is all that separates a source from its crop. I want names that say which object is the crop and which is its drawing surface, so readers stop confusing the two. Behaviour must stay exactly the same.

Here is what the method does now. It checks that bitmap1 and bitmap2 both match the width and height of TempVar.Pdata.Screen_hash. It calls getXYWH to fill the clipX, clipY, clipW and clipH fields. It then makes two new bitmaps of clipW by clipH, each with the pixel format of its source. Each source is drawn with HighQuality smoothing at a negative offset, which puts the crop origin at 0,0. The results are written to s1 and s2 through ImageClass.SaveImagePng, the crops are disposed, and changeData(index) runs. A loop follows. For each entry it picks s3, or s4 when shareMove is set, loads that file as bitmap3 and, if its size matches the screen, crops it with the same clip fields. It does this by reassigning bitmap_1 and graphics_1, then saves over s3 and disposes.

The problem is readability, not correctness. bitmap1 and bitmap_1 sit a few lines apart and mean opposite things: one is the full-screen input and the other is the cropped output. Someone reading DrawImage(bitmap1, ...) on graphics_1 has to stop and check which is which. The same reader can easily pass the wrong one to SaveImagePng or Dispose when editing. The loop makes this worse, because bitmap_1 is reused there for a crop of bitmap3, which has nothing to do with bitmap1.

I'll rename the outputs, not the inputs. The crops become clipped1 and clipped2, and their surfaces become clipGraphics1 and clipGraphics2. bitmap1 and bitmap2 probably come from earlier in the method, or possibly from its parameters, so renaming them would touch more code. "clipped" also fits the existing clip field names and the comment about the crop origin. I considered declaring fresh locals inside the loop instead of reusing clipped1 and clipGraphics1. That would change the structure of the method, though, and I want this to be a pure rename. So the loop keeps reassigning the first pair, just under the new names. Another method that builds request arguments is getting the same kind of cleanup, with its numbered names turned into descriptive ones. The two edits read consistently, but they are independent.

The loop is where a mistake is most likely, because that is where the reuse happens. Every use of bitmap_1 and graphics_1 inside it has to move to the new names. A leftover old name would fail to compile, which is the easy case. The subtle risk is if clipped1, clipped2, clipGraphics1 or clipGraphics2 already exist as fields or properties on this class. Then a missed declaration could bind to the member and compile silently, so I need to search the class for those identifiers before settling on them. I'll also keep the comments as they are, since they describe offsets and clip fields rather than variable names.

Nothing outside the method should need to change. These are locals, and the hunk shows no field, signature or call-site changes. The order of the calls stays the same: getXYWH, both DrawImage calls, both SaveImagePng calls, both Dispose calls and changeData. The same holds for the loop.

For verification, the key check is that the output stays the same. Run the crop with a fixed pair of screen-sized images, plus one shared file reached through s3 and one through s4 with shareMove. The PNGs written to s1, s2 and the shared path should match byte for byte what the current code produces. Files whose size differs from Screen_hash should still be left alone. Beyond that, a clean build and a reread of the loop body are the main guard.